The explanation label on the MoveByFtrFrm form has a misspelled identifier, "Lable3". The typo appears in the field declaration, the designer setup, the control's Name, and the form's Load handler. It makes the code harder to search and looks careless next to the form's other controls. The control should have a correctly spelled name, with every reference updated. The form must look and behave exactly as before: same position, size, text, and tab order.

The form declares a Label field called Lable3. It creates the label in the designer initialization, sets its location, margin, size, TabIndex 12 and placeholder text, gives it the Name string "Lable3", and adds it to Controls. In MoveByFtrFrm_Load the code file then replaces that placeholder with the real explanatory text about leaving a position empty when it should not be controlled. The only problem is the misspelling. It is a cosmetic naming issue with no behavioral bug behind it.

I want to rename it to label3. That is the conventional designer-style name and matches the number the field already has. A more descriptive name such as a hint label is tempting. Still, the minimal correction keeps the rename small and predictable, and it leaves the other names on the form alone. The rename must reach the field declaration, the constructor call, the designer comment, every property assignment, the Name string, and the Controls.Add call. In the code-behind file, the Load handler's assignment must change too, or the build breaks.

I should grep the project for any other use of "Lable3", including the string form. Something might look the control up by Name, or a resource might be keyed on it, and a missed reference would fail at compile time or silently at runtime. Only the Name property changes, so layout and text stay identical. A check only needs to confirm that the project builds and that the form opens with the explanatory text shown in the same spot.